When store data for a company is replicated, the store rows and the store-replication rows come back in no guaranteed order. That makes results and computed differences unstable from one run to the next. Store rows should come back in a fixed order by store number.

Right now queryM and queryRM end with a WHERE filter on s.no_societe, with the key passed through SqlLiteral. Neither query has an ORDER BY. So the database can return the stores in any order, and that order can change between runs. Whatever reads these results downstream will see different sequences for the same data; it is not CalculRev, which is given queryRS with last_md5. That would show up as false differences.

The fix is to add ORDER BY to the end of the two store queries. queryM sorts on m.no_magasin and queryRM on s.no_magasin, matching the aliases each query uses. This works only because the filter is the last clause built onto the string, so the ORDER BY must stay after it. queryS and queryRS stay as they are. I still need to check whether their consumers also depend on order. A test should build these queries for a given company and check that the store rows come back sorted by no_magasin, including stores that were inserted out of order.